The data-access code for the BuildCoverage table does not work with its composite key of AssemblySignature, BuildId and PlatformFlavorId. Fetching, updating or deleting one row by that key builds broken SQL. Inserting a row never stores the caller's AssemblySignature. Instead it tries to read a Guid back from an identity value, which fails after the row is already written. Loading several rows that share a BuildId into a result table also breaks. Callers need insert, lookup, update and delete to work reliably by the full key, and the row must keep the signature it was given.

Three places build a WHERE clause from the three key columns: the lookup by key, the update, and DeleteByPrimaryKey. Each one joins the pieces with the literal "AND[", which has no space in front. The piece before it is the output of _db.CreateSqlParameterName, probably something like "@BuildId". The result is text such as "@BuildIdAND[AssemblySignature]=", so the parameter name runs straight into the keyword. The server then sees a parameter name that matches nothing that was added, or a syntax error. Either way none of these key-based operations can succeed. The fix is to put spaces on both sides of AND in all three places, so each placeholder stays a separate token that matches the parameters added afterwards.

The insert has a deeper problem. The column list leaves out AssemblySignature entirely, and the statement ends with "SELECT @@IDENTITY". The result goes through Convert.ToString and then new Guid(...) to set value.AssemblySignature. The key is a Guid, not an identity column, so that scalar is probably null or an integer. As the existing comment says, the Guid parse then throws after the row has already been written. The row is probably stored without the signature the caller meant, and the caller gets an exception on top of it.

I want the caller's value.AssemblySignature to be written directly. I will add it to the front of the column list and the VALUES list, and add its parameter first so the order stays clear. The column list and the values are matched by position, so the two lists have to stay in step. I could drop the trailing SELECT and the assignment altogether. Another option is to have the server generate the Guid and read it back. I prefer a smaller change that keeps the method's shape: the trailing SELECT returns the AssemblySignature parameter itself, so the existing assignment still runs and sets the property to the value that was inserted. Code that expects the property to be set after Insert keeps working, and the round trip through the Guid parse now always gets a valid Guid string. I will rewrite the comment above that assignment to match.

The result-table schema marks the BuildId column as Unique. The key has three parts, and the same build covers many assemblies and platform flavours. Loading two such rows would break that constraint when the table is filled. BuildId needs to be non-unique. I will leave its other settings alone in this change; whether AutoIncrement and ReadOnly still make sense for a column the caller supplies is worth a separate look.

Edge cases: the insert now depends on the caller setting AssemblySignature before the call. A default Guid.Empty would be stored as-is, and a second insert with the same full key would collide with the first. These probably belong to the callers, but I should check how callers create the value. I also need to confirm that AddParameter chooses the right DbType for AssemblySignatureColumnName. The comment near the lookup says it picks the type by name, so adding it should need nothing more.

Tests should cover the following. Insert a row with a known Guid, then check that the property still holds that Guid and that a lookup by all three key parts finds the row. Update that row by its key and delete it by its key, checking that exactly that row is affected. Load two rows that share a BuildId but differ in signature or flavour, and check that the result table accepts both without a constraint error.